In the member exchange form, looking up a new member can leave the previous member's points on screen. This happens when the new member has no integration record for the current account. Each lookup should show only the current member's points, and zero when there are none, so staff don't act on another member's balance.

When a lookup returns a member, the handler sets currentExchangeMember and refreshes LB_MemberPhone and LB_MemberName, each defaulting to an empty string when the value is missing. LB_MemberPoints is probably only written inside the branch that finds memberIntegrations and a MemberIntegration whose integrationSubject matches GlobalVar.Instance.accountid. If the list is null or empty, or nothing matches, the label keeps whatever the last lookup left there. So the points shown no longer belong to the member on screen.

The simplest fix is to reset LB_MemberPoints to "0" right after the name and phone are set and before the integration check. That puts the reset next to the other label resets. The matching branch then overwrites it with the real points, and I don't have to add else branches to every failure path. A test should look up a member with points and then one with no matching integration, and check that the label reads "0". I still need to check whether the path where no member is found clears this label.